On the stock order form, a 借用归还 order that returns goods from an earlier outbound order cannot be linked to that order through a proper picker. The form keeps the linked order's ID and its number in two separate fields that have to agree. I want one related-order picker: choosing an outbound order stores it as the order's parent and shows its number when the order is reopened. 添加 should then offer that order's lines, so only the lines the user ticks are copied over. Without this, returns cannot be traced back to what was lent out.

Today the form reads the parent ID for saving from `lblParentID.Text`. It parses the trimmed text and falls back to 0 when parsing fails. The check that decides whether adding lines should draw from a related order uses `tbRelationNumber.Text` instead. That check fires when `cbType` contains "还" (along with the other listed types, or an outbound 调拨) and the relation number is non-empty. So the ID and the number live in two controls that nothing obviously keeps together. Whatever fills one has to remember to fill the other, and there is no single place where a user picks the order.

I am replacing both with a `SelectUserControl` named `relationSUC`, which carries `ID` and `Number` as one selection. Saving parses `relationSUC.ID` under the same rule as before: a trimmed empty string means no parent, and an unparsable one becomes 0. The add-lines branch tests `relationSUC.Number`. A single control keeps the pair consistent by design, so I don't need sync code between a label and a textbox. It also gives the user the same select-button behaviour as the other pickers on the form, such as `locationSUC`. Keeping the two old controls and wiring a dialog to fill both would leave the mismatch possible. Anything else that still touches `lblParentID` or `tbRelationNumber` probably needs the same swap, including where the current row's data is bound back onto the form, and I still need to search for it.

There are edge cases to keep. An empty relation must leave the old path alone, so adding probably still opens the inventory picker. A relation whose number is set but whose ID is garbage saves a parent of 0, as before. When the user moves to an order that has a parent, the control has to show the number, not just hold it, or the user cannot see the link at all.

The test should drive the whole flow through the UI. I'll create an outbound order with two stocked products at quantities 3 and 4. Then I'll start a new 入库 order, set location, date and type 借用归还, and pick the outbound order through the relation control's select button in a modal. After saving, the inbound order's `ParentID` in the database must equal the outbound order's `OrderID`. Re-entering the saved row must leave the control's `numberTextBox` visible and holding the outbound number.

Then I'll press `btnAdd_Click`. The modal filter accepts either a `StockOrder` or an `Inventory` form but asserts a `StockOrder` appears. That pins down the branch choice instead of letting the inventory picker pass silently. In the picker, I'll tick only the second product's line and press OK. The detail grid must then contain just that product, and the database must record an `OrderQty` of 4 for the new order. That proves the ticked line's quantity is what gets copied, not the first line's 3.